The event wiring in the document component's upload, edit and download flows is cluttered. Every subscription to an UploadHelper, EditHelper or DownloadHelper event wraps the handler method in an explicit cast to its delegate type, such as UploadFinishedEventHandler or DownloadProgressEventHandler. The casts add noise, make the subscriptions harder to scan, and read as though a conversion were needed when it is not. The subscriptions should read as plain method-group assignments, with exactly the same handlers attached to the same events and the same runtime behaviour as today.

Right now each `+=` on the helpers' events casts a handler method to the event's delegate type, for example `(UploadStartedEventHandler) UploadStartedHandler` or `(EditTimedOutEventHandler)EditTimedOutHandler`. C# converts a method group to the event's declared delegate type implicitly, so the cast produces the same delegate instance the compiler would build anyway. It adds nothing and hides the fact that these are ordinary subscriptions. The lambdas next to them, such as the one that calls EditFinishedHandler on UploadFinished or editHelper.Edit on DownloadFinished, already depend on that implicit conversion, so the casts are just inconsistent with the rest of the method.

My plan is to drop the casts and leave everything else alone: the same handler names on the same events, in the same order. Order matters a little, because multicast delegates fire in subscription order. In the edit flow UploadFinishedHandler has to stay ahead of the lambda that calls EditFinishedHandler, and DownloadFinishedHandler has to stay ahead of the lambda that calls editHelper.Edit. I won't introduce `new XxxEventHandler(...)` wrappers or switch to generic EventHandler types, since either would be a bigger change than this needs. The one case where a cast matters is an overloaded handler name, where the conversion could become ambiguous or pick a different overload. If any handler such as DownloadProgressHandler has overloads that make the conversion ambiguous, the compiler will report the ambiguity, and I'll check that the build stays clean.

Nothing else should need to change, because the helpers' event signatures stay the same. A test, or a careful manual run, should confirm that an upload still raises started, progress and finished callbacks, that the edit flow still opens the file after the download and reports completion after the re-upload, and that a failed download still reports the edit as unsuccessful.